When a client disconnects from a server, its own settings come back in memory, but the config file on disk may not match them. The restore after disconnect writes nothing. After disconnecting, a client that was holding the server's values should write its own values back to its config files once, so the file matches what it is using.

Today `OnDisconnected` clears `_serverRpc`, sets `IsSourceOfTruth` back to true, clears `IsAdmin`, and restores the client's own values inside `Apply`. `Apply` turns `SaveOnConfigSet` off on every file while it runs, so values it sets are never written out. That is right for server values coming in, but it also covers the restore. The file is probably left out of step with the in-memory values, for example a local `LockConfiguration` value that never reached disk. I do not want to change `Apply` itself, since it must keep server values out of the file. Instead, once `Apply` has finished and the save flags are restored, I save each file explicitly.

Two conditions limit this. First, I record `!IsSourceOfTruth` before resetting it, so a client that never held server values does not write. Second, I save only files whose `SaveOnConfigSet` is true, so a file the user chose not to autosave stays unwritten. Both `Apply` and this step need the distinct set of files, so I pull that into a shared `Files` property. The test should connect an admin, disconnect it, and assert that the config file contains "LockConfiguration = false".